Finding where a vertical segment crosses a horizontal one in the 2D geometry helpers does not reliably give the crossing point. For example, x = 300 crossing y = 400 should give (300, 400), whichever line is passed first. Drawing, snapping and clipping depend on this common axis-aligned case.

The existing tests for G2.IntersectionPoint and G2.IntersectionLinesPoint cover only diagonal lines, such as a diagonal against the line from (3,0) to (4,-1). Nothing checks a segment with zero run against one with zero rise. That case probably hits a division by a zero x-difference, or a special branch for vertical lines that handles only one argument order or returns the wrong coordinate. I need to trace the formula in G2 and see where it breaks. I will fix the computation rather than add a separate axis-aligned shortcut, so that the general path handles zero slopes and vertical lines on its own terms.

The test uses a vertical segment from (300,100) to (300,500) and a horizontal one from (100,400) to (600,400). It asserts that IntersectionPoint returns X = 300 and Y = 400 to 9 digits. It also asserts that IntersectionLinesPoint, with the arguments swapped, still gives X = 300. The swap matters because a fix that works only when the vertical line comes first would pass a one-sided test. Because the crossing falls inside both segments, a null result from IntersectionPoint is also caught, since reading cross.X would then fail.